The HMAC check in this behavior finishes sooner or later depending on how many leading bytes of the client's HMAC match the computed one. The check should take the same time wherever the bytes differ, while still accepting only an exact match of the same length.

Right now the computed HMAC from `_hmacHashCalculator.ComputeHmac` is compared to `clientHMAC` with `SequenceEqual`. That stops at the first differing byte, so how long it runs shows how much of the value matched. I want a comparison that touches every byte whatever the earlier ones held. I'll fold differences into one accumulator. I'll seed it with the XOR of the two lengths, so a length mismatch still fails. Then I'll OR in the XOR of each byte pair and call `LogAndThrowUnauthorized` only if the total is nonzero. A reusable helper or a framework fixed-time routine is possible, but a short inline loop with a comment keeps the change local to this one check.

The loop runs over `computedHmac.Length`. It indexes the client array modulo its own length, so a shorter client value does not go out of range. A longer one is caught by the length term. Tests should pin these cases. An exact match passes. A single wrong byte at the start, and another at the end, must both fail. Client HMACs shorter and longer than the computed one must also be rejected.